The cache-provider lookup helpers in TelriDor.Web.Caches still resolve the IoC container and logger through the old FrameWorks framework namespace. The project is moving to the Galbenia framework, so these helpers should use its container and logger for the project to build and run consistently.

Today TenantGettings and UserGettings both take the container from FrameWorks.Dependency.IocManager.Instance. TenantGettings resolves an ITenantSettingProvider by cache name, and on failure it resolves FrameWorks.ILogger, logs the exception and throws an EnCodeException. UserGettings falls back to a NullUserSettingProvider when the manager is null. The sibling cache files are swapping TelriDor.Web.FrameWorks.Dependency for Galbenia.Dependency and taking cache types from Galbenia.Web.Caches. If this file keeps pointing at the old container, providers registered with the Galbenia IocManager would probably never be found here.

The fix is small. I point both helpers at Galbenia.Dependency.IocManager.Instance and resolve plain ILogger. I don't qualify ILogger with a namespace because the file's usings should decide which one it binds to, but I still need to check that only one ILogger is visible. I leave the null-manager fallback and the error message alone. A test should cover two cases: a provider registered under a cache name resolves, and an unregistered name logs the error and throws EnCodeException.